The localized presentation strings are no longer reachable through the old per-page namespace import, so EarthquakeDetailsPageVM and similar detail-page view models stop compiling. They need to read the same strings through the reshaped localization API while their existing lookups keep working unchanged.

EarthquakeDetailsPageVM imports LanviTix.Languages.Localized.Presentation and uses a page-named member, Earthquakedetailspage, as if it were a static class in that namespace. The localization layer is now being reshaped. Presentation is reached as a member of Localized, and each page's strings are an instance of a type under Localized.PresentationResources, such as EarthquakedetailspageResources. The old using no longer resolves.

I could rewrite every lookup to the full Localized.Presentation.Earthquakedetailspage path. Instead I import LanviTix.Languages and add a private static property named Earthquakedetailspage that returns Localized.Presentation.Earthquakedetailspage. Every existing reference in the class then binds to the property with no edits. It is the same pattern I am applying to HurricanesV3PageVM, UKWeatherAlertPageVM, MapObjectVMGrouper and the others.

I also import the Controls.Blade.MapObjectDetailPages namespace, probably because this VM builds the EarthquakeNewsArticleVM that is nested in EarthquakeDetailsPage. A build of the project pins this down. A test could also check that a known key still returns the expected localized text.